The social screen's club chat has no end-to-end test coverage. Someone needs to confirm the whole flow works. On the My Club tab, a member taps the chat button, types a line on the phone keyboard and finishes it. That line should reach the server exactly once. Cancelling the keyboard should send nothing. Another club member opening their My Club tab should see the line in the chat grid. Pulling down at the top of that grid should ask for older lines. Without this coverage, a regression that double-sends chat lines, or that makes them invisible to other members, would slip through.

The social fixture already builds the club chat scroll view and points its ScrollRect content at club_chat_grid's RectTransform. It never gives the scroll view a row prototype, though. Without one, a chat line cannot be drawn into the grid, so a test that reads chat_content off a UIClubChatElement would have nothing to find. I will create a UIClubChatElement in the fixture, inactive, the same way the other prototypes are made. I will give its chat_bg a RectTransform and an Image, because the element probably sizes or tints that background when it fills in. Then I will assign it to the scroll view's itme_element. That field name looks misspelled, but it is the name the scroll view exposes, so I have to use it as is.

The test follows the same pattern as the neighbouring club tests. One account signs in and creates a club with NewClub. A second account joins it through NetInterfaceApi.JoinClub, answered by Engine.Answer. I switch back to the first account, open Social, go to tab 4 and call OnClickChatBtn. That should raise the fake TouchScreenKeyboard. I set its text and Finish(true) it. Sending happens in OnUpdate, so I wait for a ClubChat request to be served. Then I let two more frames pass and assert the recorder counted exactly one ClubChat. That pins down that the keyboard reference is dropped after sending, not polled again each frame.

Chat content is JSON-wrapped. I decode each ChatData's content as NormalChat and wait until mySocialInfo.chat_data holds "hello". The cancel edge case comes next: open the keyboard again, type "unsent", Finish(false), run three frames, and confirm the ClubChat count is still one.

Then I switch to the listener's lobby. SettingChat should issue a ChatList request. I wait for a chat element to appear under club_chat_grid. I assert chat_data holds exactly one entry, decoding to "hello", and that the drawn row's chat_content text matches. Last comes paging. NetManager probably keeps hold of the just-answered ChatList for a frame, so I advance one frame before releasing the mouse button. The grid is presumably still at its top, so the release should route through UpdateClubChat. I wait for a ChatList request whose body contains "start_idx":1, which shows it asks for lines after the one already held.

The test should pin down four things. A finished keyboard sends exactly one ClubChat, and a cancelled one sends none. The other member both stores and renders the line. A top-of-grid release requests the next index. Some production code may need changes so the keyboard is released after sending and cancel is honoured. I still need to check the social UI's OnUpdate for that.